The obsolete two-argument constructors on the API classes, which ignore their handler, chain to the three-argument constructor with a null third argument explicitly cast to HttpClientHandler. Make these constructors stop depending on that parameter type without changing behaviour.

Each obsolete constructor, such as ApplianceSystemCryptoHashApi(HttpMessageInvoker client, HttpClientHandler handler), forwards to this(client, (string)null, (HttpClientHandler)null). The handler is documented as ignored. The cast on the last argument adds nothing at runtime, but it makes overload resolution require a three-argument constructor whose third parameter accepts an HttpClientHandler. That ties every obsolete constructor to that exact type. I could swap in a different cast, but that keeps the same coupling. A bare null converts to any reference type, so I am dropping the cast. The (string) or (String) cast on the second argument still picks the overload by base path.

The one risk is ambiguity. If a class has two three-argument constructors that take a string second parameter and unrelated reference types third, a bare null would no longer compile. I need to check each class for this. The same edit applies to the many sibling API classes that share this pattern. A test should confirm that every obsolete constructor still builds an instance, falls back to the default base path, and ignores the handler passed in.